The receiver-address exception lookup in clsSalesOrderImportException passes the wrong lookup and return kinds to the parameter lookup. It can therefore resolve to the wrong type ID, or to 0. Existing receiver-address exceptions for an order then go unfound. The lookup should match the exception type by its code and return its ID.

Today the lookup calls clsParamVar.GetValue on CUSTOMER_ORDER_IMPORT_EXCEPTION_TYPE with THIS_COMPANY_ID as the lookup kind and RETURN_STRING as the return kind. The key being matched, RECEIVER_ADDRESS_EXCEPTION, is a code rather than a company ID. What we want back is the type's ID, not a string. When nothing sensible comes back, Val turns it into 0. The query then filters CustomerOrderImportExceptionTypeID = 0, which probably matches nothing. The fix is to pass ReturnTypes.Code as the lookup kind and ReturnTypes.ID as the return kind. That matches the call in clsJobStatusChangeImportException and the duplicate-reference lookups in clsCustomerOrder.

I am keeping the Val wrapper and the SQL as they are. A missing parameter still yields 0, as the comment notes. The enum members these calls depend on probably still need checking across the project, because neighbouring files are being moved onto the same names. A test should seed a RECEIVER_ADDRESS_EXCEPTION parameter and an exception row for an order. It should then check that the lookup finds that row.